If the account login succeeds but the network then drops before the game server answers, the login screen shows nothing, or hangs on "正在登陆，请稍后...". The player should see a "登陆失败：" message with the reason, be able to dismiss it, and log in again.

In CheckLogin's exception branch, ErrMsg is set to "登陆失败：" plus the exception text, but it is probably never shown on that path, so the user gets no feedback. IsLogin is also probably left over from the earlier attempt, which could block a retry. I'll open a message box with ErrMsg right in that catch and reset IsLogin at the top of CheckLogin. That way each attempt starts clean, and the existing error text is reused instead of adding a new error path.

The test in StartTests has to reproduce a failure that happens after the account server has answered. I'll wrap the "/auth/login" handler so it points http_proxy at a dead local port and then returns the real response. The next request should then fail. The test waits for "登陆失败：" and restores both the handler and the proxy to game.Server.Port, so the later steps still reach the server. It then dismisses the box through MsgBox/bt_OK before the flow goes on to cancel and register.